Two comments in the frmRelays form name the wrong relay functions. One says the priority range applies to a FollowRelay relay, and the other says the per-relay door time applies to a Strike relay. They should name the functions the conditions actually test, so maintainers are not misled when changing relay setup.

The priority comment says the range is loaded only for a FollowRelay. The condition right below it tests iType = RelayFuncsStnd.OnCall AndAlso m_AllowPriority = True, so the comment names the wrong function. The door time block has the same kind of mismatch. Its comment says Strike, but the condition that follows m_LocalDoorTime = True AndAlso probably checks for OnDTMF. I need to confirm that in the full condition before I change the wording. Anyone reading the comments today would expect behaviour that the code does not have.

The code is right and the comments are stale, so I only correct the comments and leave the logic as it is. Changing the logic to match the comments would change what users see, and nothing asks for that. The rest of each comment stays as it is, including the note about Finally resetting both combos and the note that oItem can be Nothing. Runtime behaviour does not change, so no new test is needed. It is still worth checking whether other comments in the form name functions the same stale way.